A wave's Ogre Cannon sometimes triggers its special on a unit near the far end of its special range, and the blast never connects. The special should hit whatever its decision logic picked, up to that range. Otherwise a charged special is wasted and the hero behaves inconsistently. The Bat's bomb should likewise land on a ground unit standing just ahead of it.

The melee-box reach table shortReach gives the Ogre Cannon (index 8) a reach of 4.3. The Cannon's short hit uses that box, and its special uses the same box. The special is picked for targets up to its 7.1 range, though. So a unit the decision picks at, say, 6.5 ahead is outside a 4.3 box, and the special lands on nothing. I could add a separate special reach just for this hero. But the special already shares the box, and the table exists to stretch that box. The simplest fix that keeps picking and hitting consistent is to raise the entry to 7.1. That also lengthens the short hit's box. It should be harmless, since this box is only used once the hero decides to attack in range, but it is worth checking. I update the comment to explain the 7.1 value.

A test should place a stunned, stationary Warrior about 6.5 ahead of a wave Ogre Cannon (id 58), charge the special with distinctive damage, and assert the target takes exactly that hit. The same test should cover the Bat at 1.2, so both specials land where their decide logic picks. The existing comment in the expected-damage list can then point to this test.